The hymn ("canto") report keeps its own copy of the save-and-open flow: the save dialog, the "do you want to open it now?" prompt, and the error messages. It also has its own header-image cell. The other reports already share one version of all this. The copies can drift apart, so a fix made in the shared flow never reaches the hymn PDFs. I want the hymn report to save, offer to open, report errors and draw its header images exactly like the other reports. Its layout and the suggested file name (the title without a trailing colon) should stay as they are.

Right now `GerarEImprimir(CantoInfo)` opens a `SaveFileDialog` itself. It suggests `canto.Titulo.TrimEnd(':') + ".pdf"`, uses a PDF-only filter and the title "Salvar " + the hymn title, and returns quietly if the user cancels. It then calls `CriarConteudoPDF` and asks whether to open the file, which it does with `Process.Start` and `UseShellExecute`. It has two nested catch blocks, each with its own wording: one for failing to open the file and one for failing to generate it. Beside that there is a private `CelulaImagem(string)`. It builds a borderless, vertically centred cell and, if the file exists, adds the image scaled to fit 80 by 80. This is the same work the shared generator in the `relatorios` namespace does for the other reports, so the hymn report is a second copy that has to be kept in step by hand.

The shared generator already has a `CelulaImagem(caminho, textoFalta)` that starts from the same borderless, middle-aligned cell and the same `File.Exists` check. It is private, so the first step is to make it `internal`. That is the smallest visibility that lets this class in the same assembly use it without making it part of a public surface. I could instead keep the local helper and only share the dialog flow. But that still leaves two image helpers that can differ in scaling or in what they show when a file is missing, which is the kind of drift I want to stop.

For the save flow, I'll turn `GerarEImprimir(CantoInfo)` into a one-line delegation to `GeradorDocumentoPadrao.GerarEImprimir`. It passes the title, the suggested file name, and a callback that runs `CriarConteudoPDF(caminho, canto)`. Keeping the public method and its signature means the existing caller in this form, which still calls `GerarEImprimir(canto)`, needs no change. `CriarConteudoPDF` stays public and unchanged apart from the two header cells, so anything that calls it directly keeps working. I still need to check that the shared routine builds its dialog title and filter from the arguments in a way that matches today's "Salvar " + title. Its messages are not word for word the same as the local ones, and that's acceptable because matching the other reports is the goal.

Edge cases are mostly about images and names. I'll pass an empty string as `textoFalta`, because today a missing left or right image gives an empty cell with no placeholder text. I need to confirm that the shared helper adds nothing visible when that text is empty. I also need to confirm that it scales the image to the same 80 by 80 box, or the header proportions of the hymn sheets would change. A title that ends in a colon must still give a file name without it, and that trim stays on the calling side. If the user cancels, nothing should be written and no message should appear. I'm relying on the shared routine for that.

With the dialog and opening logic gone, `System.Diagnostics` and the `Image` alias are no longer used here, so both using directives go. `System.IO` stays because the file is still written from this class. The `Rectangle` and `Element` aliases also stay, since the title cell still uses them.

A test should call `CriarConteudoPDF` with image paths that don't exist and check that the PDF still holds the hymn title and has no placeholder text in the header. A second test should drive `GerarEImprimir` through the project's dialog-answering helper and check two things: the suggested file name drops the trailing colon, and the success prompt is the shared one.